Saving column mappings first clears every target_column in STAGE_COLUMNS and then writes each mapping separately. If a write fails partway, the table keeps wiped or half-written mappings. A save should either apply in full or leave the previous mappings untouched.

Right now the method opens sqlConnection1 and runs a blanket UPDATE that sets target_column to null on every row. It then prepares a parameterized UPDATE keyed on column_number, binds @tg and @num, and runs it once per mapped column in a loop. Each statement autocommits. So an exception after the reset, from a bad value or a dropped connection, leaves the stage table with nulls or a partial set of targets. The finally block only closes the connection.

My fix is to start a SqlTransaction on the open connection and pass it to both SqlCommand constructors. That way the reset and the per-column updates share one unit of work. I call Commit only once the loop finishes. I don't add an explicit Rollback: if an exception escapes, Close in the finally should discard the uncommitted work. Calling Prepare also works inside the transaction. A test should force a failure partway through the loop and check that the earlier target_column values are still there.